In the standard design library's button-state logic, the local flag that blocks "add child" on a leaf catalog which already has components is named `cco`. Nobody can tell what it means without reading the comment. Rename it so the code says what it checks, with no change in behaviour.

The method sets the enabled state of the toolbar buttons. When the selection is a catalog, it casts `m_lastSelectObject` to `ResStandardDesignCatalogEntity`. It sets a boolean to true when that catalog `IsLeaf` and its `Children.Count` is not zero. `buttonAddChild` is then disabled on that flag, as well as on `readOnly` and `IsCatalog`. The comment explains that a leaf catalog already holding components cannot take child catalogs, but the variable name `cco` says nothing about that. I am renaming it to `holdsComponents` so the enable expression reads as plain intent.

This is a rename of a local only, so nothing outside the method is affected and no other file needs to change. The logic stays exactly as it is, including the null check on the cast and the false default for non-catalog selections. A test, if there is one, should confirm that add-child stays disabled for a leaf catalog with children and enabled for an empty or non-leaf catalog when not read-only.